Player scripts index the buff and weapon level tables in more than one way: some use `Define.BUFF_INDEX` or `Define.WEPON_INDEX`, others use `EnumContainer` enums. The regeneration component should read its buff level through the same single set of IDs the other scripts use. That way no script can drift to a different slot of `ItemLv.tblBuffLv`.

The regeneration `Update` reads `ItemLv.tblBuffLv` at `(int)Define.BUFF_INDEX.REGENE_INDEX` in two places. One read compares the level with `intOldLv`. The other computes `fRegenePoint` as `REGENE_ADD_POINT` times the level plus `ShopCommon.ShopBuff_Regene`. The other player scripts are moving their table lookups to enums declared on `ItemLv`: `ItemLv.BUFF_ID` for buffs and `ItemLv.WEPON_ID` for weapons. Having the enum sit next to the table it indexes is the cleaner choice. Keeping `Define` or `EnumContainer` in use would leave two or three parallel indexings that could disagree. So I point both reads at `ItemLv.BUFF_ID.LIFE_RECOERY`. I keep the spelling as declared, even though it is unclear.

What matters is that `LIFE_RECOERY` has the same integer value the regen buff is stored under. I still need to check how `ItemLv.BUFF_ID` is declared and where the buff level is written. I am leaving the behaviour of `intOldLv` alone; it is never updated, so the point value is recalculated every frame once the level is nonzero. A test should confirm that raising the regen buff changes `fRegenePoint` by `REGENE_ADD_POINT` per level.